When a building has no material cost, the build/change dialog shows only the item option and preselects it. The build method still defaults to the material-based value, so confirming without touching the toggle uses the wrong method. The method should match the option that is offered.

In SetData, the branch for a building with a MaterialCost of zero offers only the item toggle and preselects it. The other branch fills both ResourceTogglePart and ItemTogglePart and turns MaterielTog on. Afterwards, _method is set to 3 or 1 no matter which branch ran. Those values appear to be the material-based methods for change and build, and the item equivalents seem to be 4 and 2. So a zero-cost building keeps the material method unless a toggle change event fires. The doc comment even admits this. The fix is to base the _method default on the same MaterialCost check: 4 or 2 when the cost is zero, 3 or 1 otherwise, with _changeBuilding choosing between the pair.

The panel is probably reused. A zero-cost building hides the resource part, so the else branch has to make ResourceTogglePart active again. Otherwise a later building with a material cost would be missing that option. The doc comment also needs rewriting. A test should call SetData with zero and nonzero costs, each with isChange true and false, and check _method and the resource part's visibility when the calls happen in sequence.